The test helper module's header comment still lists "サンプルROM" among its duties, but what the module now prepares is Form1 and the saved settings. Update the summary so it says what the module actually does. Rejoin the awkward line break in the 答えながら comment. Stop exposing 子孫 outside the module now that no other code needs it.

The module 画面操作 holds the helpers the tests use: dropping files, answering modal dialogs through 答えながら, a working folder, and now the setup of Form1 and its saved settings. Its summary still names サンプルROM as one of its jobs. That is stale and misleads anyone looking for where setup happens, so I am rewriting the summary to name Form1 and the settings preparation instead. The 答えながら documentation also breaks mid-sentence after "答えが", which reads badly. I am joining it back into one line without changing the wording.

子孫 walks a control's children and is currently Friend. I believe it is only used inside this module now, so I am making it Private to shrink the surface the tests can depend on. Before doing that I still need to search the test project for callers outside the module, because any of them would stop compiling. There is no behaviour change here, so no new test is needed. The existing tests compiling and passing is the check.